When a Type 5 level 1 enemy tank drops below the bottom edge, it reappears at the top of the play area instead of being held at the bottom. Also, the upgraded level 4 tank it spawns can appear in the wrong place. Both should keep enemies where the player expects them.

When the tank's localPosition.y falls below -2.5f, the bounds check sets y to 2.2f. That teleports the tank to the top side, and the comment even says so. Every other branch probably clamps the tank back inside the edge it crossed. So this branch should put the tank just inside the bottom edge. I'll use -2.21f and drop the misleading comment. I should also look at the other edge branches to make sure the clamping is consistent.

In the upgrade path, the enemyType5Level4 instance gets its localPosition and localScale before it is given a parent. At that point it has no parent, so those local values are really world values. Reparenting afterwards then shifts it, because reassigning parent keeps the world position by default. Setting the parent first makes the copied local values mean the same thing they do on the original. A test should check that the spawned level 4 tank lands on the original's local position and scale. It should also check that a tank pushed below -2.5 ends up near the bottom, not at the top.